The receive path in NetworkMessenger uses a misleading local name: `isSequenced` holds the result of `IsTypeUnordered`. It also repeats the raw wrap-prevention value 1073741824 instead of a named constant. Both make the ordering and wrap-around logic hard to read and easy to break. Behaviour should stay exactly the same.

In the receive path, `isSequenced` is set from `IsTypeUnordered(type)`, so the name says the opposite of what the value means. It then feeds `isNewMessage`, meaning unordered messages always count as new even when their ID is not past `LastReceivedOrderedID`. Later, when advancing `LastReceivedOrderedID`, the code subtracts 1073741824 from `qm.ID` and compares. The send side of NetworkMessenger uses the same number around `LastSentReliableID`. The value is the distance that keeps the tracked ID from trailing too far behind and wrapping, and its meaning lives only in the reader's head.

I'll rename the local to `isUnordered` and swap every use of the literal for `MsgID.WRAP_PREVENTION_DELTA`. Sender and receiver then share one definition and cannot drift apart. While on the send side I'll also name the split-header overhead of 5. The constant must equal 1073741824 exactly, with a type that keeps the subtractions and comparisons as they are. A test should check that reception is unchanged near the delta boundary.